In the appointment cache code, the local variable holding the expiry cut-off is called `a_until` in three places. Elsewhere in this code the `a_` prefix marks method parameters, such as `a_syncData` and `a_cache`, so this name suggests the value comes in from the caller when it is computed on the spot. That misleads anyone reading or reviewing the expiry logic. The local should follow the normal local naming so its origin is clear. The cut-off moment and the way expired appointments are removed must not change.

In three places — the sync path, the cache-update path and the full-sync path that stops `m_timerAppointmentExpired` — the code computes a cut-off and passes it to `RemoveExpiredAppointments`, storing the result in `dtNext`. The cut-off is the start of the current local minute, converted to UTC, plus one minute. The comment in the first spot describes it: at 10:37:42 local, entries ending before 10:38:00 are dropped. The value lives in a local named `a_until`. Next to the real parameters `a_syncData` and `a_cache` in the same methods, that name wrongly reads as an argument.

The fix is to rename the local to `until` in all three spots and use it in the `RemoveExpiredAppointments` call. The calculation itself stays exactly the same. The three copies of the expression invite pulling them into a shared helper, and that would be reasonable later. But this task is only about naming, and keeping behavior visibly the same is easier to review when I touch nothing but the identifier. So I leave the duplication alone for now.

Before renaming, I need to check that no other local or parameter called `until` already exists in any of the three enclosing scopes. A clash there would not compile, or, in a nested lambda, could quietly capture the wrong variable. `until` is not a C# keyword, so it is fine as an identifier. Because each declaration sits in its own block, the three renames are independent. I also want to make sure nothing else in the file refers to `a_until`, such as logging strings or `nameof` uses, and update it if so.

No behavior changes, so tests do not need to change. Existing tests of expiry should still pass. If coverage is thin, a useful test pins down the cut-off: with a fixed local time like 10:37:42, an appointment ending before 10:38:00 local is removed, one ending at or after it stays, and `dtNext` reflects the next expiry.